The app cannot run background work that refreshes the message center. Other background tasks, such as the relay push-ID updater and the Galteno reboot task, can be registered and resolved by name. There is no equivalent for a message-center update task that lives in the PushNotificationBGTask component. Callers need to register such a task with a trigger they choose, so that the message center stays current while the app is not in the foreground.

This class keeps a private constant pair for each background task, an entry point and a task name. It has public Add… methods that call AddBackgroundTask with a name and a trigger. A switch maps each task name to a two-element array of name and entry point. Registration probably goes through that lookup, so any new task has to appear in both places or AddBackgroundTask cannot resolve its entry point. I am adding a name/entry-point pair that points at PushNotificationBGTask.UpdateMsgCenterBGTask, plus a matching case in the switch.

Existing helpers like the relay timer hard-code a TimeTrigger. I do not know yet what should fire a message-center refresh. It could be a push-notification trigger or a timer, so the new public method takes an IBackgroundTrigger and passes it through. The task name carries a "LorneTor_" prefix. The reason for the prefix is unclear, but it should stay unique among registered tasks.

Other work still needs a look. The PushNotificationBGTask project must actually contain the UpdateMsgCenterBGTask class. The app manifest probably needs a matching background-task declaration. Some caller has to invoke the new method. A test should check that looking up the new name returns exactly that name and entry point, and that registering it with a supplied trigger creates one task under that name.